Every temperature sensor type (SPRT, NTC, NTC Steinhart–Hart, thermocouple, CVD) assigns the shared base properties one by one in its own constructor. This is repetitive, and a field is easy to forget. The sensors should hand their common identity, range and unit data to the base sensor when they are built, so initialization is uniform.

Right now the SPRT constructor writes Id, Sn, Name, OfficalName, ElectricalUnitId, TemperatureUnitId, TMin, TMax and IsTemperatureConvertible directly, and then sets its own calibration values: Rtp, W660, a, b, c, d and so on. NTC, NTC_Steinhart_Hart3, TC and CVDEquation repeat the same block with small differences. TC uses VoltageUnit.mV and sets convertibility from emf != null. CVDEquation uses ResistanceUnit.Ohm, reuses name as OfficalName and has a fixed -200 to 850 range. I'll chain each constructor to a TemperatureSensor base constructor instead. That keeps the base invariants in one place and may let the setters be narrowed later.

The base takes id, sn, name, officalName, two numbers I pass as 0 (probably the electrical range limits), electricalUnitId, tMin, tMax, the temperature unit id and the convertibility flag. TC uses a shorter overload without id and sn, which still needs checking. There is one ordering risk. CVDEquation computes EMin and EMax from TMin and TMax after the base call, so the base must set those first. A test should build each sensor and check that every base property matches what was assigned before, including CVDEquation's EMin and EMax.